The grid code still refers to `BattleDefine.GridAddType.place_hero`, which the current `GridAddType` probably no longer defines, so the project does not build. Grids that hold a placed role should still be handled as before. Tapping one should show the hero view or fetter view, and the placement filter should treat it the same way.

Two places depend on this grid type. When `addType` is `place_hero` or `highland_hero`, the tap handler shows the hero view and attack range in mode 1, or the fetter view in debug builds in mode 2. `FilterPlaceType` returns false when `addType` equals `place_hero`. Nearby code is moving from old `BattleDefine` names to the current ones; for example, `UnitCategory.Boss` becomes `(int)UnitCategoryType.boss`. So the stale `place_hero` reference most likely comes from that same cleanup.

I could add `place_hero` back to the enum, but that would leave two names for the same idea. So I'll point both checks at `block_role`, which looks like the current member for grids that hold a placed role. The `highland_hero` branch stays as it is. I still need to confirm that `block_role`'s value matches the grid ids the config tables give to these cells. If it does not, tapping placed heroes will silently stop working. A test should check two things. First, a `block_role` grid opens the hero view in mode 1 and the fetter view in mode 2. Second, `FilterPlaceType(block_role)` returns false.